The state and GUI code has accumulated small readability problems that make it harder to maintain. There are casts to float on values that are already floats. Some locals are only used once and just rename something already in scope. Several variable names describe the wrong thing: a threshold called "distSqr" holds a plain vertical distance, not a squared one. I want these spots in the game, pause and fade states tidied so the code says what it does. On-screen behaviour must not change: fades, the level message bar, and which pause button a tap picks should all stay exactly as they are.

The level message overlay works out its bar rectangle and text position from Renderer.Height and vt. It wraps Renderer.Height in an explicit float cast before multiplying by (1f - vt) or vt. That product is already float because the other operand is a float expression, so the cast adds noise and nothing else. The outer int cast on the rectangle values is what actually matters, and it has to stay. In the fade state's Update, visLerp gets a float cast around MathHelper.Clamp. The operands are visLerp, gameTime.ElapsedSeconds() times plus or minus 2, and the bounds 0 and 1. ElapsedSeconds probably returns float already, since the sibling code assigns it straight to float locals. If so, the float overload of Clamp is already the one being picked and the cast is redundant. I still need to confirm that return type before dropping the cast everywhere it wraps ElapsedSeconds.

The fade state's Draw copies visLerp into a local vt and uses it exactly once. The pause menu's Draw copies Renderer.Game into G, also for a single use. Neither local adds clarity, and vt is confusing here because the same name means something different in the level-message code. I'll inline both so each value is read directly where it is used.

The real readability trap is the pause menu's tap handling. It walks the buttons and, within a strip from 10 px left to 200 px right of each button, measures how far the tap is vertically from the button's text centre line, which is half of fnt.LineSpacing. The nearest button within 50 wins. The running best is called distSqr, which suggests a squared distance compared against a threshold of 50. Nothing is squared. The per-button value is called oppoDist, and I can't tell what that name is meant to say. I'll rename them to closest and distance. The logic itself stays put: strict less-than comparisons, the starting threshold of 50, the strip bounds, and the integer halving of LineSpacing, which is existing behaviour and not mine to alter in a cleanup.

I considered doing more, such as pulling the button-picking loop into a helper or caching the font load that happens on every tap and every draw. I'll leave those alone. They change structure or lifetime and deserve their own review. This pass should stay something a reader can verify at a glance as behaviour-neutral.

Sibling files have the same pattern, and I'm tidying those in the same sweep. They include redundant casts around ElapsedSeconds and the level-fit camera's Level.Width and Level.Height. They also include misnamed locals: winRatio and lvlRatio actually hold a width and a height, and expanded actually means the touch landed on the grip. One getter reads the width from a local viewport but the height from Renderer.Viewport, which should read both from the one local. I should still check whether other files in the project use these names or casts in the same way.

Since nothing is meant to change at runtime, the tests should pin behaviour rather than the new code. The pause menu should pick the same button for taps inside the strip and near a centre line. It should pick none for a tap 50 or more away or outside the strip. The fade's visLerp should still clamp to 0 and 1 at the same rate, and its completion action should still fire once, on the frame visLerp first reaches 1.